When a batch of new files comes in, the "Choose new files" picker should open from just the list of entries. Callers should not have to pass a Ui, the project name and a confirm-button text key. The window's constructor is being simplified, and this call must keep working after that.

Today the ChooseNewFiles button builds a ProjectSelectionWindow from four things: the caller's ui, batch.ProjectName, the batch entries mapped to ShareEntryRequest (path, directory flag, size), and the "AddSelected" key. The only input the picker really needs is the entries. I am reducing its constructor to that single collection, so this call must drop the other three arguments. The new TransferPreferencesWindow builds its own Ui from engine.State.Culture rather than receiving one, so the selection window probably settles its texts itself. I still need to check how it now gets its title and button label, and whether the project name still appears anywhere.

Everything else stays as it is. Owner remains the dialog. The outer dialog closes only when ShowDialog returns true, and then selected takes SelectedPaths. Cancelling still leaves the outer dialog open. Every other place that constructs ProjectSelectionWindow has to move to the new signature too. A test should cover three things: confirming returns exactly the picked paths and closes the outer dialog, cancelling keeps it open with nothing selected, and the picker's texts are still localized.